The duplicate-check methods for models, manufacturers and clients all keep their query result in a local variable named vehicleCount, even though none of them counts vehicles. This looks like leftover naming from copying the vehicle check, and it misleads anyone reading or debugging these methods into thinking the wrong table is being queried. Each method's counter should be named for the entity it actually counts, so the code says what it does. Behaviour must stay exactly the same.

Three duplicate-check methods in this class follow the same shape. Each declares an int named vehicleCount set to zero, then runs a SELECT COUNT(*) against one table: tblModel filtered on Name, tblManufacturer filtered on Name, or tblClient filtered on Last_Name and First_Name. Each reads the first column, parses it into vehicleCount, closes the reader and connection, and returns true when the count is not zero. The logic is fine, but the variable name belongs to a vehicle check and is wrong for all three. It was probably copied over without being renamed, and a reader skimming the model or client check could easily think the wrong table is involved.

I'll rename the local in each method to match its table: modelCount, manufacturerCount and clientCount. Each variable is local to its own try block, so the rename touches only the declaration, the assignment from dataReader[0] and the comparison in that method. No other code can depend on these names. I could pull the three near-identical bodies into one shared helper, but that changes structure and error handling for what is meant to be a naming fix. A rename carries no behavioural risk, so I'll keep the change that small.

The SQL text, parameters, the unchecked dataReader.Read() call, the parse, and the nonzero comparison all stay as they are. The existing comment noting that any count above zero counts as a duplicate still holds. A quick compile check is enough. If tests exist, they should keep showing true for an existing model, manufacturer or client name and false for an unused one.